LobbyFiller decides whether to join a listed lobby from state it reconstructs itself. It counts players against the connection limit, and it reads the build version and an "is game ongoing" flag through separate getters. The native lobby already answers these questions: it has its own join check, which returns an awaitable task, and a key/value data lookup under keys such as "G_VERSION_NAME" and "G_MATCHMAKING_STATUS". The managed ILobby wrapper exposes neither, so managed callers cannot reach them. Managed code should be able to call `CanJoin` and `GetData` on a lobby so that matchmaking uses the same answers the native lobby gives.

Today the ILobby wrapper's static constructor resolves the native class in "Networking.Shared.dll" and then binds each wrapper method by token, in declaration order. The comment there warns that a token which stops matching quietly binds a wrapper to the wrong method. LobbyFiller works with what that wrapper offers. Before connecting, it re-checks `GetPlayers() < NetworkingConstants.MaxConnectedPlayers`. In `ShouldIJoinThisLobby` it compares `GetBuildVersion()` to `Application.version` and negates `GetIsGameOngoing()`. None of this goes through the native lobby's own join check or its data store, and those are the values the other side of matchmaking publishes.

I want two more bindings: `CanJoin`, returning `Task<bool>`, and `GetData(string)`, returning a string. I don't want to slot them into the token sequence. The existing comment explains why: tokens are positional, and adding entries there risks shifting the others without any error. Instead I look both methods up with `GetIl2CppMethod`, using their name and their return and parameter type names. That keeps them independent of the ordering. Since ILobby is an interface, a single `CallVirtual` helper resolves the implementation with `il2cpp_object_get_virtual_method`, invokes it, and passes any native exception to `RaiseExceptionIfNecessary`, so failures surface rather than being swallowed.

`CanJoin` gets back an Il2Cpp task, which I wrap through the object pool and expose as its `ManagedTask`, so LobbyFiller can simply `await` it. `GetData` marshals the key into an Il2Cpp string and converts the result back. A missing key has to come back as null, not throw. LobbyFiller compares the result with `==`, so null just means "not the same version" or "not waiting", which is the behaviour I want. The matchmaking status comparison uses `MatchmakingStatus.WaitingForPlayersToJoin.ToString()`, so the stored value must be the enum's name.

Alongside this, LobbyFiller switches to these calls and drops its `Networking.Shared` and `SceneManagement` usings. The test harness stops registering bodies for `GetBuildVersion`/`GetIsGameOngoing` and starts registering `GetData` and `CanJoin`. The `GetData` body should map "G_VERSION_NAME" to the lobby's version, map "G_MATCHMAKING_STATUS" to "MatchmakingComplete" or "WaitingForPlayersToJoin" depending on whether a game is ongoing, and return null for any other key. The `CanJoin` body should return a completed task whose result is true when fewer than four players are in. The tests should pin down three things: a lobby with the wrong version or an ongoing game is skipped, a lobby whose `CanJoin` resolves false is not connected to, and a full match still ends in `ConnectWithLobby` for the right lobby.